The achievement counters are still read and written by bare slot numbers. The fever tests use `_monster_dead_count[2]` to mean tap kills, and other code does the same with slot 1 for boss kills and slot 5 for the weapon total. Nothing ties those numbers to what they count, so a test could silently check the wrong counter. I'd like every such access to say which kind of kill or weapon it means, with behaviour unchanged.

Today RecordManager bumps `_monster_dead_count[2]` on a touch kill, right beside `DoKillTask(KillMonsterType.KillByClick)`, and bumps `[1]` beside `DoKillTask(KillMonsterType.KillBoss)`. That pairing suggests the enum values already line up with the array slots. The fever tests read slot 2 as "tap kills" twice: once before and after reaching fever level 1, and once when a tap kills every monster on level 1. The plan is to index with `(int)KillMonsterType.KillByClick` and `(int)KillMonsterType.KillBoss` everywhere, and with `(int)WeaponType.All` for the weapon-total slot. This reuses the enums the code already passes to the task calls, so I add no separate constant table that could drift from them.

The key check is that `KillByClick` casts to 2, `KillBoss` to 1 and `WeaponType.All` to 5. If they don't, counts move to other slots and saved achievement data is read wrongly. I still need to look at both enum declarations to confirm. Slot 0, the overall kill total, and slot 5 of `_monster_dead_count` stay numeric for now, because I haven't confirmed an enum member for them. RecordManager and the rune/achievement tests need the same edit so the writer and the readers agree. The existing assertions are the tests to keep passing: the tap-kill count rising during fever, exactly `touchKills + 2` after the multi-kill tap, and `_weapon_count_type` for All reaching 1 after a title reward.